Findings that belong to a multi-select entry are dropped. They are missing from the report text, the sub-entry handling, and the list of selected findings that gets built for the report. The code checks for the wrong control-type value for these entries, so the chosen sub-entries never come through. Multi-select findings should appear in the output like all other findings.

Right now the report-building code branches on SRExchange.RptEntry.ControlType.checkbox in three places. The first is when it appends a selected entry's menuString before its sub-entries. The second is when it walks re.rptSubEntries. The third is when it builds an SRIselectedFnds whose rptText is "entry - subentry". The entries that should take these branches are probably tagged ControlType.multiselection in the SRExchange model. If so, none of them match, and they fall through to whatever the else path does. The other changes point the same way: they also swap in other enum values in similar comparisons, SectType.finding in place of Exam and EntryType.MOB in place of measurement. So I'm matching these checks to the values the model seems to produce.

I'm changing only the comparison value and leaving the branch bodies alone. I still need to check whether any checkbox entries are real and need the old behaviour; if they are, the right answer is to test for both values. I also need to look for other places in the project that compare against checkbox. A test should select two sub-entries of a multiselection entry and check two things: that the report text contains the menuString prefix, and that each selected sub-entry produces a "parent - child" rptText.